The drag handling for the gear label keeps the window's grab offset in two fields named `a` and `b`, and the accompanying comment has to spell them out. Readers can't tell what they hold. These should be self-describing names so the drag logic reads clearly, with no change in behavior.

Right now `gear_label_MouseDown` sets `mouseInUse` and records the cursor in `mouseX`/`mouseY`. It then stores the distance from the cursor to the window's `DesktopLocation` in `a` and `b`. While `mouseInUse` is true, `gear_label_MouseMove` calls `SetDesktopLocation` with the cursor position minus those two values, which moves the borderless window with the grab point held fixed. The logic is fine; only the names are opaque. I'm renaming them to `grabOffsetX` and `grabOffsetY` and trimming the comment, which no longer needs to explain them.

I'm keeping the fields as separate ints rather than merging them into a `Point`. That keeps the arithmetic exactly as it is and avoids touching anything else. The rename has to reach every use of `a` and `b` in the class, so I still need to check that nothing else in the class refers to them. The other drag modules get the same kind of rename for their `spm`/`spl` locals. A test only needs to confirm that dragging still keeps the grab offset constant.